When an in-frame touch dialog cannot be created, the early exits leave state behind. The wait cursor and the opening mark can stay set, and the animation flag stays on. After that, later dialogs are blocked and the UI looks busy. Every failed attempt should put this state back the way it was before the attempt.

Right now the method sets InFrameTouchDialogFactoryHelper.animationflag to true and then calls StartOpening, which sets the wait cursor and the opening mark. One condition combines "StartOpening returned true" with IsShowInFrameDialog. When a dialog is already shown, StartOpening has already set the mark and cursor, and we return false without releasing them. The HasMaximumButton-without-parentType exit has the same gap. The null DataContext branch calls CancelOpening, but it never clears animationflag, and neither do the other early returns.

I'll split the combined condition. If StartOpening itself reports that another opening is under way, that mark is not ours, so I only reset animationflag there. For the already-shown case and the missing-parent case I'll call CancelOpening and then reset the flag. A test should cover each exit: a dialog already shown, a maximize button with no parent type, and a null DataContext. After each one it should check that the flag is false and that a following open succeeds.